The two daily background loops, the nightly 23:59 job over IslemList and the 00:50 daily-total save in GunlukTotalKaydet, sometimes never fire. They only trigger when the machine's culture formats short time exactly as "23:59" or "00:50". On systems using an AM/PM or other format they never match. Even on a matching culture, a slow pass can push the once-a-minute check past the target minute so that day is skipped. Both jobs should fire reliably once during their target minute, whatever the locale and however long a pass takes.

Both loops take DateTime.Now and compare ToShortTimeString() against a literal, "23:59" in one and "00:50" in GunlukTotalKaydet. That string depends on the current culture, so on a 12-hour or differently punctuated format the comparison is never true and the job silently does nothing. I want to compare the numeric parts instead: Hour == 23 && Minute == 59, and Hour == 0 && Minute == 50. That works the same under any culture and needs no parsing or formatting choices.

The second cause is timing. After each pass the loop sleeps a flat 60000 ms, so the time of each check drifts forward by however long the pass took. Eventually a check can jump straight over the target minute. Instead, I'll sleep until the next minute boundary: 60000 minus the current TimeOfDay milliseconds modulo 60000. That result lies between 1 and 60000 ms, so it never goes negative or zero, and each check happens early in a minute no matter how long the previous pass was. I'm keeping the loops and Thread.Sleep rather than switching to a timer, because that change stays small.

The extra one-minute sleep inside the 23:59 branch still matters. The pass plus that sleep moves the clock past 23:59, and the aligned sleep then lands in a later minute, so the same night is not run twice. I'll update the comments to match. The 00:50 branch has no such extra sleep, but the aligned sleep should put the next check in 00:51. A test should check the hour and minute match under a non-24-hour culture and check that the computed sleep always falls in 1..60000 ms.